The UI test suite exercises the table objects only partly. Nothing checks the form page's navigator: filtering by a field value, text search, viewing a record read-only, copying a record from the page, or picking and saving navigator colours. Nothing checks that a parent page shows its child records on a tab, or that the worksheet adds records through the edit dialog and batch-edits selected rows. These are everyday user paths, and regressions in them would go unnoticed. I want automated tests that drive each of these paths end to end on a fresh database and check the visible result and the stored data.

The test class already has helpers I can reuse. NewLookupsTable creates a fresh System_Lookups table, and AddLookup adds a row. Answer<T> handles the next dialog of a given type, Click and Call invoke private handlers, Nav lists the navigator items, and RowCount counts rows by filter. Together they let me push the form page, the worksheet and the dialogs through their real code paths without a user. What the suite lacks is coverage of the navigator views, search, view, copy, parent/child tabs, worksheet add and batch edit, and navigator colours, so I am adding one test per area.

Answer<T> is not enough for two of the dialogs. The text search and the copy prompt are plain input boxes found by caption, not by form type. So I need a small AnswerInput(caption, text) helper. It polls Application.OpenForms on a 100 ms WinForms timer, finds the visible form whose Text matches the caption, fills every TextBox in its top-level Controls, and sets DialogResult to OK. It stops and disposes the timer first so it fires only once. Because the timer runs on the UI thread, it will tick while the modal box pumps messages.

For the navigator test I add three lookups and open the form page. Then I filter on "Table Name", answering the dlgListbox with "Contacts". I expect a single item, and CurrentNavigatorFilter should contain Table_Name = 'Contacts'. Next I go back to <Show All> and search for "regi". The combo should read <Search Results>, and the fields should show the Region record. ViewRecord on the current key, whose length I expect to be 32, should open _nEdit with btnOK hidden. Last, I select Contacts - City and copy once with "1" as the number. That should leave 4 rows in the table and 4 navigator items.

The parent/child test uses the Contacts and Contact_Notes tables that the fresh database provides. First I save "Acme Tools" as a contact. I check that its Contacts_ID is the company name, because the note's parent name depends on that. Then I add a note through AddEditRecord with the parent key and ID, and check that Contacts_KeyID and Contacts_ID are stored on the note. Opening the contacts page and selecting Acme should give a first tab titled "Contact Notes (1)" and one row in the notes sheet. The tab control is private (__tabCtrl), so I have to read it by reflection.

For the worksheet, "Save & Add New" in the dialog must save the first record and clear the form before OK saves the second. I assert that Field_Name is empty between the two saves, that the table ends with 4 rows, and that the sheet reloads with 4 rows. For batch edit, only the field changed on the empty form should be written to the selected keys. So Table_Name becomes Sales on both selected rows, the Invoices rows stay untouched, and the derived System_Lookups_ID is rebuilt as "Sales - Region". For colours, I set _colors["Yes"] = Red through reflection and accept the dialog. Then I check the three prefs (IsActive, "Yes", Red's ARGB) and confirm that ColorByText returns a red brush.

Edge cases follow from shared state. The colour prefs persist beyond a single test, so the finally block resets ColorFieldValues and ColorDisplayValues, and every test closes its objects there as well. Some waits are timing-sensitive, so I call Application.DoEvents after opening pages. Whether Contact_Notes really sets Contacts_ID from the parent name, and whether the tab caption includes the record count, still need a look in the table definitions before I rely on the exact strings.